The game tests that walk the client through screens have no shared way to wait for a coroutine to finish. Each test class, such as the battle tests, keeps its own copy of that code. The walk helper should offer it once, so tests stop duplicating it.

The `Walk` static class already offers `Until`, which runs `GameFixture.RunUntil` up to five times so that a condition has the several seconds of game time a battle needs. `BattleTests` keeps its own `Then` wrapper: it yields on `MGameSys.DoStartCoroutine` of the routine and then calls a done callback. It also keeps its own flag-and-wait pattern to load `TWarConfirmManager.Init()`. The war-confirm and battle tests are moving onto `Walk`, so that pattern belongs there next to `Until`.

I'll add a `Run(IEnumerator)` to `Walk`. It starts the routine wrapped in `Then`, sets a local flag when the routine ends, and asserts `Until` on that flag. That way a routine that never finishes fails the test instead of hanging it. Wrapping in `Then`, rather than polling some state the routine leaves behind, works for any routine. `System.Collections` is needed for `IEnumerator`. `BattleTests` then drops its `Then` and `Until` copies. A test should check that a routine with several yields is fully finished once `Run` returns.